The device screen-controls page keeps listening to the message center's task-center show request and to the program service's navigate-to-program event until its finalizer runs. Since both are singletons, every page instance ever created keeps reacting: pages that are no longer visible still open the task-center popup and switch their tabs. Only the page currently on screen should respond to these. It should resume responding if it is shown again. The tip subscription must keep working while no page is shown, so that finished tasks are still marked.

Right now the constructor subscribes to NavigateToProgram with an anonymous lambda, and the page also subscribes to TaskCenterShowMessage with OnTaskCenterShowAction. The TaskCenterShowMessage subscription is released only in the ~ScreenControls finalizer, per its comment. MessageCenter.Instance and PlayListService.Instance are singletons, so they hold references to stale pages. Each stale page then runs its popup and tab-switching logic whenever the event fires. The lambda also cannot be removed at all, because nothing keeps a reference to it.

My plan is to store the lambda in a readonly Action field, _navigateToProgram. I will override OnPage_UnLoaded to unsubscribe both the show message and the navigation handler, and set a flag. In OnPage_Loaded I will resubscribe only if that flag is set. The first load then does not add a second subscription on top of the constructor's, and a page shown again gets its handlers back. I am deliberately not moving the tip subscription: it stores a marker for tasks that finish while no page is shown, so it has to outlive unload. It stays in the finalizer, and I will reword the finalizer's comment to match. Both overrides should call base first so the existing load and unload behaviour is kept.

Things to check: the finalizer probably also calls Unsubscribe for the show message. I need to make sure a second unsubscribe after unload is harmless in MessageCenter. I also need to confirm that OnPage_Loaded and OnPage_UnLoaded are virtual in the base page. Tests should cover three cases. After unload, raising NavigateToProgram or TaskCenterShowMessage must not touch the page. After a reload, each fires exactly once, not twice. A task finishing while no page is loaded must still record its tip.